Printing the Sales Tax Rates worksheet as a grid is only tested with three rows, which fit on one page. Nothing checks what happens when the grid runs past one page. We need to know that a long grid previews and prints across the right number of pages, that the "Sales Tax Rates" title appears once at the top of the first page and is not repeated on later pages, and that the second page actually contains the remaining rows rather than coming out blank. Without this check, a break in multi-page grid printing could go unnoticed.

The grid test builds its worksheet through `RatesWorksheet`, which always inserts the same three regions: Alberta, Manitoba and Ontario. It then checks that the grid has 3 rows, that the preview showed at least one page, that the print counter went past the preview count, and that the PDF text contains "Sales Tax Rates". Everything fits on one page, so the test never exercises page breaks. A repeated title or an empty continuation page would both pass.

To get past one page I let `RatesWorksheet` take the regions as a `params` array. When none are passed it falls back to the three it uses today, so the other tests that call it are unaffected. The grid test passes sixty generated names, "Region 1" to "Region 60". That should fill two pages. I then assert 60 grid rows, 2 preview pages and a page counter of 4. The counter probably rises once for each page during both the preview and the print pass. These exact numbers will pin down layout changes, which is the point of the test.

For the title, the whole-document text from `pdftotext` is enough: matching "Sales Tax Rates" with a regex and asserting exactly one match shows the heading is not printed on each page. A blank second page is a different matter. I could run `pdftotext -f 2 -l 2` and look for a region name. However, that depends on the rows being drawn as extractable text, and on knowing which region lands on page two. Rendering page 2 with `pdftoppm` in grayscale at a low resolution and counting dark pixels catches a blank page however the grid is drawn, whether as text, lines or an image. The test then asserts more than 100 pixels darker than 200.

That needs the PDF's path, and `PrintedPdf` only returns the text. I add an overload with an `out` parameter for the path and keep the old signature forwarding to it, so existing callers do not change. The path is set to the last PDF examined inside the loop. When the text matches, it is the file that matched. If nothing matches within the timeout, the text comes back empty, so the assertions fail before the path matters.

The PGM parsing needs care. `pdftoppm` writes P5, then width, height and maximum value, then a single whitespace byte, then the raw pixels. I walk forward counting whitespace bytes that follow a non-whitespace byte, and stop once four fields are counted. At that point the index sits just past the separator. The look-back at `at - 1` is safe because the first byte is 'P', so the short-circuit never reads index -1. I assume there are no '#' comment lines in the header, which I believe `pdftoppm` does not emit. Reading the output through the base stream keeps the binary intact.

This also needs `Regex`, `MemoryStream` and LINQ's `Enumerable`, `Skip` and `Count` in the test file. I'll check the usings; the regex I qualify in full. Other work in this round is mostly elsewhere: database switching closing old windows, login display, schedule tests. None of it should touch this test beyond sharing `Fresh.Database()`.